Callers reach the global settings object on ActionRunner under several different names, such as Preferences, GlobalSettings, m1, Themes and IDE. That makes the code hard to read and easy to get wrong. Every caller should go through one clearly named accessor so that settings reads and saves behave consistently.

In ToolchainInstaller, the download call reads the thread count from AppHost.ActionRunner.Preferences.Common.Other.DownloadThreads. Elsewhere the same Common/Embedded/Tracing tree is reached through GlobalSettings, m1, Themes or IDE. Those names probably all refer to one settings object, which is now being exposed as ActionRunner.Settings, and this file's reference has to move over with the rest. Leaving a single alias in place would defeat the point of having one entry point.

The change here is only the member path. The URL list, package size, hash, reporter and the null arguments stay the same, and so does the .exe rename that follows. I still need to check whether any other files use Preferences. A build is the main test, since any missed alias fails to compile. A test that sets DownloadThreads through Settings and sees the downloader use that value would pin the behaviour down.